A meta object context cannot currently say which pages (screens) it is shown on, or which attributes users have defined within it. Callers working with a context need both collections available on the entity itself, and they should never find those collections null.

Right now this context entity carries a static, non-serialized `Repository` and nothing about where it appears or what user attributes belong to it. A `PageIdentification` type, an empty serializable `BaseEntity` describing a page a context is shown on, is being introduced, and I also want the context's `MetaUserAttribute` entries reachable from it. I'll follow the pattern used elsewhere in the library, such as `Documents` on the receipt entity: a private `EntityList<T>` backing field, a getter that lazily creates an empty list with `??`, and a plain setter. That keeps callers free of null checks and lets the collection be replaced wholesale.

I'm keeping the backing fields serializable, unlike the repository field, so the lists travel with the entity. How these collections get loaded from the database probably needs a look in the repository or stored procedures. A test should check that a fresh context returns empty, non-null lists, that the same list instance comes back on repeated reads, and that an assigned list is returned as-is.